Two classes each keep their own private copy of the same helper. It wraps a MAVLink payload into a packet stamped with miriRel's GCS id and passes it to taldalix. One is the mission loader, the other the class that handles parameters and the gripper. Duplicated wrappers like this can drift apart, and each new component that talks to the FMU would need yet another copy. Callers should be able to hand over a message id and a payload directly, with the GCS source id applied in one place.

Right now the mission class and the parameter/gripper class each define a private send_to_apm(id, payload). Each one builds a new TaldalixMessage, calls GenerateMAVLinkPacket with the id, the payload and (byte)taldalix.MiriRelGCSId, and passes the result to taldalix.SendToAPM. The bodies are identical. Mission clear, mission count, mission item replies, param read and set requests, and the gripper COMMAND_LONG all go through these copies. The knowledge of which system id we send as lives in each caller rather than with the object that owns MiriRelGCSId.

I'll add an overload, SendToAPM(MAVLINK_MSG_ID id, object payload), on the taldalix class. It does the packet generation and forwards to the existing packet-taking SendToAPM. Then I'll delete both private helpers and point every call site at the overload. I could instead move send_to_apm into a shared base class or a static utility. But the GCS id is already a property of taldalix, and taldalix already exposes SendToAPM, so an overload there puts the id in one place without new inheritance. Overload resolution should be unambiguous, since the two versions differ in arity, but I still need to confirm no other SendToAPM signature makes a two-argument call ambiguous.

Behavior must not change. Every packet should carry the same source id and go through the same Program.WriteDatatoFMU path as before. I should also search the project for other copies of this helper. A test should capture the packets that reach the FMU writer for a mission load and a param set, and check that the message ids, payloads and GCS source id match what the old helpers produced.